The menu and version tests each carry their own copy of the maths that turns a menu item into the screen pixel the mouse should hover or click. The piece and level tests likewise each keep their own way of making a ball fall below NearPlane. These copies can drift apart. One shared version of each is wanted, so that every test clicks and drops balls the same way.

Test behaviour should stay as it is, except where aligning a copy that already differs is intended.

In `MenuTests`, the step runner handles "hover:" and "click:" by pointing `Host.Mouse` at a private static `Pixel(item)`. That helper takes the item's offset from `Camera.main`, divides x and y by z and by tan(half the field of view), corrects x for the aspect ratio, and maps the result to screen coordinates. `VersionTests.Click` writes the same projection inline in a different arrangement. Rearranged, the two are algebraically identical, so sharing one copy should not move any click.

I'll put it in the existing static `Play` helper class as a public `Play.Pixel`, since the tests already call `Play.Keys` and `Play.Get`. Then I'll delete the private copy here and call `Play.Pixel` from both the hover and click branches.

The fall helpers are going to `Play.Fall` at the same time. The shared version keeps the body's x and z, sets y to -6 and velocity to (0, -3, 0). The copy in `VersionTests` currently sets a fixed position and a -5 downward speed, so its `Fall` test probably needs a look to confirm it still passes.

The existing menu navigation tests should pin down that hovering and clicking items still land on the same items.